The confirm dialogs compare the player's choice against a mix of affirmative values: Yes, Confirm, Conform and confirmYES. Accepting a dialog should reliably trigger its action everywhere, including the trial-gun sale offer. Callers should check one consistent affirmative value so that confirmations don't silently do nothing.

The trial-gun offer here pops up after 5 seconds through UIMessage.ShowWemonConform. Its callback opens SelectGunsUIState on the trial gun and loads the empty scene only when the result equals UIMessage.ConformEnum.Yes. Other callers test Confirm, Conform or confirmYES for the same "accepted" meaning. The enum is settling on a single affirmative member, OK. Any caller still testing an older name would either fail to compile or never match what the dialog returns, so the offer would be dead.

I'm switching this check to ConformEnum.OK, and doing the same in the other callers: reviews, stamina purchases, coin purchases, quality settings, equip-after-purchase, and the trial tip in SelectGunsUIState. I'm not mapping the old names through aliases, because that keeps the ambiguity alive. I still need to check that UIMessage actually passes OK for the confirm button, ShowWemonConform included. A test should click confirm on the sale offer and confirm that the gun list opens and the scene loads. Clicking Cancel should do neither.